When a row is mapped into the model in this stock management data layer, the LastUpdateByName and ApprovedBy fields are never filled, so they keep their defaults even when the query returns those columns. The model should carry both values whenever the data contains them.

The row-to-model mapping checks each optional column with dt.Columns.Contains, skips DBNull, and assigns the value as a string. ApprovedByName is handled that way. The existing comment says LastUpdateByName and ApprovedBy are never mapped, which means callers see default values even when the query supplies them. The cause is simply that those two columns have no mapping blocks. ApprovedDate is read a second time with the same result. That is harmless, so I'll leave it and keep only that part of the comment.

I'll follow the pattern the method already uses instead of adding a helper. I'll wrap each column in the Contains guard so result sets that lack the column still work. I'll also skip DBNull so a null value leaves the model default in place, and assign with ToString. ApprovedBy is probably an id, but since I assign it via ToString, the model property needs to be a string. I still need to confirm that. Tests should cover three cases: both values populated when present, defaults kept when they are DBNull, and no error when the columns are absent.